In the code that finds or starts a chat thread with another user, the variable holding the other person's ID is named as if it were the current user's ID. This misreads who is who in the lookup and new-chat setup. Rename it so its meaning is clear. Behavior stays the same.

Here `me` is `CurrentUser.User`, so `ownerUserId` comes from `me.AuthID`, while `currentUserId` is filled from `respondentUser.AuthID`. That name is wrong: it holds the other party's ID, not the current user's. It feeds the `FirstOrDefault` predicate over the list from `GetChats(ownerUserId, ...)` and then `UserRespondentId` on a new `Chat`. A reader sees `UserRespondentId = currentUserId` and may take the respondent and owner as swapped, or "fix" the wrong thing. I rename it to `respondentUserId`, which matches `respondentUser` and the `UserRespondentId` field. I am not adding a new local; `respondentUser.AuthID` stays read once.

This is a pure rename within one method, so the values, the predicate logic and the fields set on the new chat do not change. Nothing outside the method uses the local. Existing tests around chat lookup and creation should keep passing as they are, and there is no new behavior to test.